In the level two, game three script, several local names say the wrong thing or nothing at all. The two screen-edge points used when picking which differences to remove are called "top" corners, but they are taken from the bottom of the left camera's view. In the code that places check marks after a find, the two looked-up scene objects have throwaway numbered names that don't say which is the left one and which is the right. I want names that match what each variable holds. Gameplay must not change at all. The point is to stop readers misreading the edge check and the left/right pairing.

In RemoveFromScreen the script asks cameraLeft for two world points with ViewportToWorldPoint, at viewport (0, 0) and (1, 0) on the near clip plane. Those are the bottom-left and bottom-right corners of the view, yet the variables are called screenTopLeftCorner and screenTopRightCorner. Only their x values are used, in the while loop that redraws tempRndRange until the left object's x is more than 0.2 above the left edge and more than 0.2 below the right edge. The numbers are right; only the names mislead. Someone reading "top" might think the vertical position matters, or might "fix" the viewport y to 1 to match the name.

Further down, the check-mark code looks up two objects with GameObject.Find. The one found from leftName is tempO1 and the one from rightName is tempO2. The sides are deliberately crossed there. The check placed on canvasRight uses the right object's position, and then the left object's collider2D is disabled. The check on canvasLeft uses the left object's position, and then the right object's collider is disabled. With numbered names, that crossing is hard to follow and easy to break by swapping a 1 and a 2. Names that carry the side, hiddenObjectLeft and hiddenObjectRight, make each line say which side it touches.

I am renaming rather than changing the viewport coordinates to (0, 1) and (1, 1) to make "top" true. Moving the sample point would change the inputs to the edge test. For an unrotated camera the x would probably come out the same, but I don't want to reason about that in a change meant to be behaviour-neutral. So the corners become screenBottomLeftCorner and screenBottomRightCorner and the viewport points stay as they are. The other mini-game scripts that repeat this pattern are getting matching renames, such as screenBoundsLeft/Right and hiddenObjectLeft/Right. I am not pulling the edge computation into a shared helper. That would be a real refactor across several scripts, and this is only meant to clarify names.

All of these are locals inside method bodies, not serialized fields, so no scene or prefab data depends on them. The main risk is a missed reference. Each corner name appears in its declaration and once in the while condition. Each object name appears in its declaration, one positioning call and one collider toggle. Every use has to move together, or the script won't compile, and a compile error is the failure I want rather than a silent mismatch. I also need to keep each use on the same side it is on now, so the crossed pairing of check position and disabled collider stays exactly as it is.

A test should confirm that nothing observable changes. The set of removable differences is still limited to left objects whose x lies strictly inside the camera edges with 0.2 to spare. After a find, one check mark appears on each canvas at its own side's object, both colliders end up disabled, and the check marks are still placed at sibling index 0.